The form test that types non-numeric text into a rotation box cannot tell whether the bad text is ignored or silently saved as zero. The field it checks is already zero. It should check a field whose stored value is non-zero, so that a zeroing bug fails.

The test selects the third row in listView1 and sets textBox4 to "7.5". It puts "word" into textBox5, clicks button1, and reloads the file through ItemPlacementFile. It then asserts that m_PositionZ is 7.5 and m_RotationX is 0. That last assertion is weak. If unparseable input were written back as 0 instead of being left alone, RotationX would still read 0 and the test would pass. So the test does not prove that invalid text is ignored.

My fix is to aim the junk text at the box for the W component of the rotation, which is probably textBox8; I still need to confirm that mapping in the form. Then I assert that m_RotationW stays 1. For an identity rotation W is 1, so a fallback to zero now fails. I should check that the fixture really stores 1 for W on that instance. The position assertion and the hash assertions stay as they are. The test pins down that a valid edit is saved while an invalid one keeps the field's original non-zero value.